The member reward panel's Init code is hard to read. It stores the result of the scroll text's Init in a throwaway bool before testing it, and it keeps the guild level in a local named only "num". The wanted result is clearer, intention-revealing code with exactly the same behaviour, so the panel is easier to maintain alongside the other guild battle panels.

Right now GuildBattleRewardMemberPanel.Init assigns m_scrollTextDesc.Init() to a local flag and then branches on it. The flag is never used again, so the call can go straight into the if condition. Further down, a local called num defaults to 1 and is overwritten with GuildInfo.Data.m_iLevel when guild data exists. It is then passed to GameData.GetGuildMaxMemberCount. The name hides that it is a guild level, so I'm renaming it iGuildLevel, in line with the Hungarian-style names used elsewhere, like m_iLevel.

I'm keeping the fallback of level 1 when GuildInfo.Data is null. I'm not turning it into a conditional expression, because the existing comment explains that default and stays next to it. The same cleanup applies to the reserved reward panel and a few other files, so I'm doing them together. This is behaviour-neutral, so a test only needs to confirm two things: the description text is set only when Init returns true, and the member count string still uses level 1 when there is no guild data.